When the title bar control is unloaded, it sometimes fails to stop listening to its host window's state changes. This happens when the control has already been detached from the window. The old window then keeps a reference to the control, which can leak memory and leave maximize-glyph updates running on a dead control. The unsubscribe should work every time.

On Loaded, AppTitleBar calls Window.GetWindow(this) and hooks HostWindow_StateChanged on the result. On Unloaded it calls Window.GetWindow(this) again to unhook. The existing doc comment admits the flaw: if the control has been detached from its window by the time Unloaded fires, the second lookup returns null or a different window. The handler then stays attached to the original window, and that window keeps the control alive through the delegate.

The fix I'm going with is to keep the window I actually subscribed to in a nullable field, _hostWindow. I'll unsubscribe from that field and then clear it. Clearing it drops our reference to the window and also makes a repeated Unloaded a no-op. If Loaded fires again, it overwrites the field with a fresh lookup. An unmatched second Loaded, without an Unloaded in between, could double-subscribe. That path is unchanged from today, though, and probably worth a separate look. A test should detach the control, raise Unloaded, and then confirm that a state change on the original window no longer reaches the handler.